Two battle tests are unreliable. The assault-chain check assumes the chain members sit back to back in the initiative list, but シン's SC032 double action puts a second entry right behind him. The damage-skill comparisons fight an opponent against whom the attack/defence stat ratio probably hits its cap, so skill modifiers barely show. Both tests should check the intended behaviour without these side effects.

The chain test finds the first player entry in `list` and expects `bcf.assaultChainList[k]` to equal `list[first + k].index` for all five members. SC032's copy of シン's action follows him directly, as the test itself asserts with `list[s + 1].atk`. If that copy falls inside the chain window, the indices shift and the comparison fails for a reason that has nothing to do with chaining. I'll filter the list to entries with `sw < 2` before finding `first` and comparing. I take `sw >= 2` to mark the copy, which I should confirm. The `list[s + 1]` check still runs on the full `list`, so the back-to-back double action stays tested.

`DamageWith` starts with `Start(0, 11)`. Against that setup the stat ratio likely reaches its cap, which flattens the skill effects the callers want to compare. I'll switch to `Start(1, 11)`, the dragon, whose guard keeps the ratio below the cap. I need to check that `enemy.division[1].units[0]` is still the unit the defensive skill should go on in that setup. This also matters for the `valAtkDamCut[3]` fix, which now reads `pdatk`'s own `CalcSC007` instead of `atk.units[0]`'s. Damage comparisons need to be sensitive enough to show a change like that.